The "Package Updates" window, which should list every imported package with its installed version and let the user check for newer releases and install them, is not usable. The update control is written against package and configuration members that do not exist, so it cannot be built or shown from the packages screen. I want the window to work end to end: list each package, mark which ones have an update, show the update link next to them, and let the user install. Without it, there is no way to keep imported packages current from inside the application.

The update control receives a list of package/configuration pairs and the package manager. For each pair it adds a grid row with the package's full name and version. "Check now" downloads the page at each configuration's link and picks the first ".ZIP" fragment as the latest setup file. It records the packages whose setup file name matches the link's file name, then fills in the latest-version and download cells. Clicking a cell installs the update for the pair whose full name matches the row's name cell. That flow is sound, but the code reaches into the pair through `definition` and `configuration`. It also reads `ConfigFile` from the package and `DownloadLink` from the configuration.

None of those names line up with what the callers use. The packages screen now builds the pairs with `new Pair<IPackage, ValbeZaPackageConfiguration>(p, config)` and looks configurations up by `FileName`. It falls back to a fresh configuration carrying `FileName`, `Name` and `UpdateUrl`. As far as I can tell the pair type exposes its halves as `First` and `Second`, the package identifies its config by `FileName`, and the configuration's link is `UpdateUrl`. So the fix is to speak that vocabulary: `First` for the package, `Second` for the configuration, `FileName` as the key in the `updates` set, and `UpdateUrl` wherever the link is read, shown or downloaded.

I could instead add `definition` and `configuration` properties to the pair type, or alias members on the interfaces. That would spread one control's naming into shared types that the packages screen already uses the other way. Renaming inside this control keeps the change local and matches how the pairs are built.

The designer block has a related problem. It sets `ColumnHeadersDefaultCellStyle.BorderStyle`, and as far as I know a DataGridView cell style has no border setting. The border of the header cells is governed by `AdvancedColumnHeadersBorderStyle.All`. Setting that to `DataGridViewAdvancedCellBorderStyle.None` gives the borderless header the layout clearly intends. The existing `ColumnHeadersBorderStyle = None` line stays as it is.

There are a few edge cases. Update results are keyed by `FileName`, so two packages sharing one config file share the result; the comment already says so, and it still holds. Row lookup depends on `FullName` being unique. The click handler skips an unmatched name through its type pattern. The refresh path uses `First` and would throw on a missing name, but the constructor adds exactly one row per package, so a missing name should not happen. The fallback configuration takes `UpdateUrl` from the package, which may be empty for some packages. What the download does with an empty link still needs a look. I am not changing the ".ZIP" matching itself here.

A test should pin down the following. The grid gets one row per pair, showing `First.FullName` and `First.Version`. A pair whose setup file name matches `Path.GetFileName(Second.UpdateUrl)` lands in the updates set under `First.FileName`. Such a row shows "(Update available)" after the version, and its download cell holds `Second.UpdateUrl`. Rows without a match read "No updates available". Clicking a row calls `InstallUpdate` with the pair for that name, and passes true only when the grid has a single row. Finally, opening the dialog through `ShowUpdates` on the packages screen should construct the control and initialize its designer without errors.